When I add a Chebyshev type II filter from its design dialog, the undo history records the step as "Add Chebyshev I". That mislabels the action and makes it hard to tell which filter was inserted when stepping back through states. The entry should say "Add Chebyshev II".

In dlg_design_Chebyshev_2, the paths that insert the designed filter each rebuild the circuit string with Windipoles.aStrCircuito, restore BLSelIndex to nIniBl, re-parse with parseCircuitoDsp, and then save a state through guardaEstado on Windipoles.state(Windipoles.curCirc). Both of these calls pass the description "Add Chebyshev I". That is probably because this dialog was derived from the type I dialog and the label was never updated. The recorded circuit is correct. Only the description text is wrong.

The fix is to change the string to "Add Chebyshev II" in both places and leave the False argument, the bDone/bRes flags and the rest of the flow untouched. I'm not pulling the label into a shared constant. Each dialog owns its own literal, and a one-word correction doesn't justify restructuring. It is still worth checking whether other design dialogs copied the same wrong label. To test it, insert a Chebyshev II filter through each branch and confirm that the saved state's description reads "Add Chebyshev II".